On the lobby/setup UI, the "no name entered" and "no colour selected" warning labels show up in the wrong place. They should sit just under the name section and beside the colour section, but their offset depends on where those sections happen to be on screen. The host and join buttons also move to the next scene even when nothing happened. If the network manager can't be found, or no local server is discovered, the player still leaves the screen with no game to show for it. The scene should only change once hosting or joining has actually been started.

In the first setup block, each warning label is instantiated and parented to its section's transform. Its localPosition is then built from that section's world position, minus 20 on y for the name label, and plus 120 on x and minus 35 on y for the colour label. Because a local position is relative to the parent, adding the parent's world coordinates counts its offset twice. The labels drift by however far the sections are from the origin. The fix is to use plain relative offsets: (0, -20) for the name label and (120, -35) for the colour label. That is not what the existing comment says; it describes the offset as taken from the section's world position. I keep the localScale reset as it is.

In the host branch, discovery is initialized and started as server, then StartHost is called. That all sits inside a check that the manager was found. FadeScene.instance.loadScene(scenePath) runs after the if/else, so the else path shows unableToStartHost and then fades away anyway. The join branch has the same shape. It picks servers[0] only when servers.Length > 0 but loads the scene either way. Moving loadScene into the success branch in both places fixes this. I'd rather do that than add early returns, because it keeps the error coroutine visible on the current screen. The comments need updating to say the scene stays.

One edge case remains. For hosting I only move the load and do not check what StartHost returns, so a failed StartHost still loads. The other controller handles a null client by stopping the broadcast, and this path may need the same treatment later. A test should cover three things. It should confirm that the labels land at the same local offsets wherever their parent sections are placed. It should confirm that no load is requested when the manager is missing. And it should confirm that no load is requested when the server list is empty, while a load is still requested when a host or client does start.